The auxiliary bot tutorial list built for the main player is wrong. Templates whose level range covers the player's current level do not appear in the middle of the list. They should, with the nearest lower-range and higher-range templates around them, so players see guidance that fits their level.

Right now the loop sends every template with LevelMin below the player's level to fitTemplate. Any template that has already started counts, including those whose range still contains the level, and the last one in dictionary order wins. A template only reaches the firstTemplate branch when LevelMin is at or above the level and LevelMax is above it. So almost nothing falls through to the middle listing, and in-range templates are mostly swallowed as "fit". The bounds are paired backwards. A template that is fully below the player should be tested on LevelMax, and one fully above on LevelMin.

I'm swapping the two bounds rather than adding an explicit range check. That keeps the existing three-way structure intact: overwrite for the lower ones, first-only with continue for the upper ones, and fall-through for the matching ones. The comment needs the same swap. Both comparisons are strict, so a level equal to LevelMin or LevelMax counts as in range and goes to the middle.

A test should cover three things:
- A template whose range straddles the level is listed in the middle.
- Among several below-range templates, the last in dictionary order becomes fitTemplate.
- Among several above-range templates, only the first becomes firstTemplate.

It should also check both boundary-equality cases.